The shake intensity computation and the vibration wait compute the right values, but they carry explicit float casts that do nothing. The casts make the arithmetic harder to read and draw redundant-cast warnings. I want these expressions simplified with behaviour left exactly as it is.

In Shaker, each component of intensitaCostanteModificata is intensitaCostante scaled by (10.0f + modificatoreIntensita component) / 10.0f, and the whole product is wrapped in (float). The Vector3 constructor takes floats, so the cast only matters if intensitaCostante is wider than float. It is probably already a float, but I still need to check its declared type before dropping the cast, because if it is a double the code will stop compiling. The (decimal) and (float) conversions in intensitaGlobale just below do real work, converting to and from decimal. The comments say this is done to avoid floating-point problems, so I leave that block alone.

The same cleanup applies in VibrationManager, where millisecondi is cast to float before being divided by 1000.0f. Because the divisor is a float literal, an integer millisecondi is already promoted to float and there is no truncating integer division, so removing the cast gives the same result. A test should confirm that, for example, 250 milliseconds still waits 0.25 seconds, and that the shake intensities for a non-zero modifier match the values computed before the change.